At startup the Redis initialization logs nothing when the connection succeeds. There is only a warning when the server does not answer yet. Operators want a line confirming the endpoint and which user and common database numbers are in use, so a misconfiguration shows up in the logs right away.

The initialization builds ConfigurationOptions with AbortOnConnectFail set to false, adds the Host/Port endpoint from settings, and connects. It checks IsConnected straight away and warns if that is false. Only then does it create USER and COMMON from the "User" (default 0) and "Common" (default 1) database indexes. A successful connect is silent, and the chosen database numbers never reach the log.

I'll move the connectivity check after USER and COMMON are built. The success branch can then report the endpoint plus the actual database numbers, read back from m_Database.Database rather than the raw settings values, so the log reflects what the Redis wrappers really hold. The warning stays for the not-yet-connected case, and both messages get a "Redis:" prefix for consistency. Since AbortOnConnectFail is false, the connection may come up later, so the warning remains informational. There is nothing meaningful to unit test here beyond checking the startup log by hand.